The tilt-scheme parameters interface in Applications.Tomography.Tasks.Data is empty. Yet the tomography activities read the running tilt series from it: scheme type, dose-symmetric settings, angle limits, planned angles, dose, backlash direction and the current step. Those calls cannot compile or be followed. It should expose what the activities need, and let them update progress and start a batch position's run.

Today ITiltSchemeParameters declares nothing. ITomoActivityData hands it out beside the session and batch parameters, and the activities that use it reach for members that do not exist. I am filling it from those call sites. The read-only members are the scheme's configuration: TiltSchemeType, IsDoseSymmetric, IsSingleTilt, DoseSymmetricGroups, the dose-symmetric range, ManualMaxAnglesForDoseSymmetric, the start angle and the max positive and negative angles, the TiltSchemeAngles list, BackLashADirection and Dose. The settable members are the progress state the activities advance: current tilt angle, tilt id, holder prediction angle, CurrentExecutionStep and ExecutedTiltSeries. FirstTiltSeriesStep stays read-only.

Units are the trap. Most angles carry "InRadians" in their names, but CurrentTiltAngle is in degrees, so I document that. The UnitExtensions helpers convert between the two. UpdateBatchRun takes the alpha tilt of a batch position, and I should check how implementers interpret it. ExecutionStep has no equality override, so comparisons against FirstTiltSeriesStep are probably by reference and need a look. TiltSchemeType and BackLashADirection must exist elsewhere. A test should pin that CurrentTiltAngle round-trips in degrees while the radian members stay in radians.